Many playtests open home panels by calling Menu.Instance.ShowXPanel directly, bypassing the buttons a player actually taps. So they never prove those buttons are wired. The tests should open panels through the real home buttons and icons, and close them through the panels' own close buttons.

Today the shared helper class Levels only reaches the splash, taps to play and starts a level from the map node. Tests like the shop, settings, hero bag, weapon bag, monster pedia and achievements ones call Menu.Instance.Show…Panel directly. If a button's onClick listener is missing or points at the wrong panel, nothing catches it. The pet tests already go through "PetBagButton" and keep a private Close helper, so that idea belongs in Levels where every test can use it. I'll add a tap-by-name helper that finds the GameObject and invokes the UnityEngine.UI.Button's onClick, and move Close there unchanged.

Tapping a toggle-style button on a panel that is already open might behave differently from the old Show calls. Where a helper can run twice, as in the shop and settings ones, I'll guard with IsActive first. The craft test should open the equip list the player's way, from level 1's node and then the sword slot, and close both panels afterwards. Each test should still find its panel active after the tap.